The GraphQL type and filter files no longer compile against `EntityPolicy`. They import it as if it were a namespace, but it is probably now a type. Every affected file should build again and still apply the same entity policies to its fields, without changing behaviour.

Right now this file and many other GraphQL type files have a plain `using Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy;`. That form only works when the target is a namespace. If `EntityPolicy` is a static class, which I believe it is and should confirm, the compiler rejects the directive. The files then fail before their unqualified references to its members can resolve.

I could qualify every call site as `EntityPolicy.Member`, but that touches many field declarations across the address book, code list, stock, main and accounting types. Switching each import to `using static` keeps every call site as it is and only changes one line per file. The same edit has to go into all the sibling files that still have the old form.

One risk is name clashes. Members pulled in by the static import could become ambiguous with names from `Sollaren.S3Api.GraphQL.Extensions` or HotChocolate, so I need to check that. A test should pin down that the whole project compiles and that the generated schema still attaches the same policies to the same fields.